Several utility routines misbehave. Converting an image to 1-bit monochrome inverts it, so white areas come out black and dark areas white. The table-style and cell-style lookups never recognise a "％TS:" or "％CS:" prefixed path, so they never extract the style name. One SQL-output branch fills its result but does not return it. The file also depends on the Jinmei namespace, which should no longer be needed. All of these need fixing before the utilities can be tested reliably.

In the 1-bit conversion loop, each pixel's luminance is computed with weights 0.29891, 0.58661 and 0.11448. A value above 250 currently goes to SetIndexedPixel as false and anything darker as true, and the comment describes this. In a 1bpp indexed image with the usual palette, index 0 is black and index 1 is white, so the output is a negative. I will swap the two flags so bright pixels set bit 1 (white) and the rest set bit 0 (black), and correct the comment. I will keep the threshold of 250. A test should save a two-pixel image, one white and one dark grey, and read it back. The white pixel should stay white, the dark one should come back black, and the format should stay 1bppIndexed.

The style lookups contain a simple slip. The condition calls IndexOf on tablestylepath or cellstylepath, which was just set to string.Empty, so it is always false. The check should run against stylepath. The Substring(4, Length - 5) extraction stays as it is.

In the SQL routine, the branch that sets sqlOutput[0] to "0", [1] to param and [2] to database_name then falls through past the else. The code after that probably reworks or overwrites the array, so that branch should return sqlOutput at once. Finally, I will drop using Jinmei. Whatever it supplied, probably the digit and kanji-numeral conversions, has to resolve from within the project instead, and the call sites need a look so that the file still builds.